The COM interop declarations for the OPC automation types (OPCItem, OPCItems, OPCServerClass and the related interfaces) carry their type-library attributes as bare numeric casts such as 4160, 0x1040, 2 and 1. A reader can't tell from these values that an interface is dual and dispatchable, or that the enumerator member is restricted. I want every such attribute to state its meaning in readable form, with no change to how the interop types behave at runtime.

Right now OPCItem and OPCItems are marked TypeLibType((short)4160), OPCServerClass is marked TypeLibType((short)2), and the GetEnumerator member of OPCItems is marked TypeLibFunc((short)1). Several interfaces in other files use the hex spelling (short)0x1040 for the same value. 4160 and 0x1040 are both 0x1000 | 0x40, which is FDispatchable | FDual. The value 2 on the class is FCanCreate, and 1 on the function attribute is TypeLibFuncFlags.FRestricted. Because two spellings of one magic number are in use, a reviewer has to do the arithmetic every time to confirm the interfaces are dual dispatch interfaces.

TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes the enum directly. So I'll write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual, TypeLibTypeFlags.FCanCreate and TypeLibFuncFlags.FRestricted instead of the casts. Adding comments next to the numbers would be the other way, but comments drift. The enum form also puts the decimal and hex variants into one spelling across all the files. The Value property each attribute exposes should come out identical, because the flags are the same bits.

Nothing else about the declarations changes: GUIDs, DispIds (including DispId(-4) on the enumerator), the custom marshaler and DefaultMember all stay as they are. That matters because late binding depends on those DispIds. The sibling interface files (IOPCActivator, IOPCGroup, OPCBrowser, IOPCAutoServer, IOPCGroups) need the same treatment so no numeric form is left. A test should read the attributes through reflection and assert the same flag values as before: 0x1040 on the interfaces, 2 on OPCServerClass and 1 on the restricted enumerator. A foreach over OPCItems should still work through the enumerator marshaler.